Under Mono, an edit made to a snippet is lost if the user moves to another snippet before saving. This happens with both the Notes text and the Time stamp label. Only the row that is current at Save time gets its controls' values written back. Every snippet edited before a Save should keep its Time stamp and Notes in the database, whatever navigation happened in between.

Right now the Save handler calls Validate, then loops over the CurrencyManager's bindings calling WriteValue, then calls EndEdit before Update. That loop was added because Mono's Validate and EndEdit read no control. But Mono also writes no bound control into the row when the navigator moves. So an edit to the first snippet, followed by MoveLast, is dropped. The loop only catches whatever row is current at Save. Adding more WriteValue calls on each move event would be fragile. Setting each binding's DataSourceUpdateMode to OnPropertyChanged once, after Fill in Form1_Load, makes every control push its value as it changes, including the Time label that is set in code. That makes the WriteValue loop redundant, so I drop it and keep Validate and EndEdit so the pending row still reaches the table. The same problem is probably in the second program's Form1, which needs the same fix.

A shared test should add two snippets and time-stamp each one, then save. Next it edits the first, moves last, edits the second, and saves again. It should then check that both rows' Time and Notes are in the database.